The player tests read awkwardly and are harder to trust than they should be. The launch check compares slope and speed separately, with loose tolerances and a division by the horizontal velocity that breaks if the launch is straight up. The score and coin checks stop at the first mismatch, so a failure shows only half of what went wrong. A shared launch helper hides which frames each test really holds the mouse for. I want these tests to state what they expect directly, so that a failure shows everything relevant.

The player tests cache a Rigidbody2D in a readonly field in the constructor, right after the level scene loads, and keep using that reference in every test. The launch test finds the rotation of the arrow pivot, reads the mask's local x just before release, and then checks two things: the ratio of velocity y to x against the ratio of the aim vector to 4 places, and the speed against (force + 2.5) * 20 to 3 places. That is an indirect way to say "the body moves along the arrow with this speed". It also divides by velocity.x and aim.x, which goes wrong if the aim is near vertical.

I want that assertion to compare vectors. I compute force as (mask.localPosition.x + 2.5f) * 20f at the moment of release. Then I assert that angle * Vector2.right * force equals the body velocity cast to Vector3. A failure then prints both vectors, not a slope mismatch whose cause is unclear. The check is also stricter than two rounded scalars. If the player code scales or rounds the force at all differently, this test will now catch it. That is the point. I still need to see it pass, because it now depends on how Vector3 equality handles float error in the launch computation.

For the body, I replace the cached field with an expression-bodied Body property that calls GetComponent each time. The cost is trivial in a test. It means every access reads the component as it is at that moment, not one captured before the first frame. That matters most in the pause tests, which check simulated before and after Pause and Resume, and which zero the velocity directly. Every use of the old field has to move to the property: the launch check, the velocity resets in both movement tests and the two simulated checks.

I remove the Launch helper. It held the mouse for 5 frames, then for 20, then let go for 1. Only two tests used it, and the name hid the frame pattern, which is the thing those tests depend on. PauseDuringLaunchRestartsAtTheAim keeps the same sequence, written inline. In MouseUpsWhileMovingDoNothingAndTheArrowReturnsOnceStopped, the old version let go for one frame and then held for 5 more. I write it as 5, 20 and then 6 held frames before the second-long hold. The inputs differ slightly from the old ones, so I need to confirm that the pivot still reads as inactive after the hold. After the velocity is zeroed, the arrow should come back and swing.

In the score test and the spikes test, the end text and the saved coin count form one expected result. Two Assert.Equal calls stop at the first mismatch, so a wrong score hides whether the coins were right as well. I compare a tuple of ("SCORE: 37", 13) and a tuple of ("TRY AGAIN?", 0) against a tuple of EndText() and PlayerPrefs.GetInt("playerCoins"). A failure then reports both values together. The expected values themselves do not change.

The same cleanup fits the level tests. There, the generator setup repeats Scenes.Obj(name, prefabs.transform) for the start, middle, end and obstruction prefabs. A small local Prefab function shortens that chain without changing what gets wired. Afterwards, the suite should still cover the launch along the arrow, mouse-ups being ignored while moving, pause and resume keeping the power bar and the simulation state, and the end screens with their coin totals. Each of these should now fail with a message that shows the whole expected and actual state.